The event and action name tables in the Eventos and Acoes classes are exposed through a field named FormAccessL2. That name reads like a reference to the main form, not a list of display names. Every caller that fills the combo boxes, runs the pair check, rebuilds the table from a stored string or sets up a test has to read past this. The field should carry a name that says what it holds. Behaviour must stay the same.

Both Eventos and Acoes keep an ordered object[] of display strings under the field FormAccessL2. Their constructors copy it into EventList or ActionList. In this form, the setup code clears comboBoxEvt and comboBoxAct and fills them from those arrays. The pair check then compares the selected items by reference against fixed indexes. Event 2 (short on output 1) with action 1 is refused, and event 3 (short on output 2) with action 3 is refused. Nothing is wrong in the logic. The name just hides what the array is. I'm renaming the field to Names rather than adding a second accessor, because a duplicate would let the combo items and the compared entries drift apart. The reference-equality check depends on both coming from the same array.

The rename has to reach every user. That means both constructors, this form's setup and pair check, and the loops in the main form that rebuild the list view with acoes.FormAccessL2.Length as the bound. The test helpers need it too. Indexes and order stay untouched, as the doc comments require. The existing test still pins the behaviour: eventos[2] with acoes[1] and eventos[3] with acoes[3] come back false, and other pairs are accepted.